When the localization bundle finishes loading after all startup milestones are already done, progress is reported again on an empty milestone list. Each extra report dispatches the "milestones complete" path and calls Release a second time. Completion should be signalled exactly once, so nothing downstream runs twice.

Right now, in LoadGameConfigurationsComplete, the localization callback passed to the AssetBundleManagerInitializer logs and then calls UpdateProgressBar every time, as long as assetBundleRules is not null. MilestoneProgressHasBeenMade clears notifyWaitLog and, when milestones.Count is zero or less, appends "Milestones Complete", logs it and goes on to dispatch completion and call Release. The existing comment there already admits this can be reached more than once with an empty list. The callback can fire after the list has drained, so completion repeats.

I'll guard the call at its source: the callback reports progress only while milestones.Count is above zero. I'm not adding a "done" flag inside MilestoneProgressHasBeenMade, because the redundant report comes from this one caller. The null-rules branch stays a no-op. I also need to check that UpdateProgressBar really leads into MilestoneProgressHasBeenMade and that no other caller reports on an empty list. Both comments should be updated to match. A test should run the localization callback after milestones are empty and assert that Release and the completion dispatch each happen only once.